The sprint-start shield script no longer compiles. It still refers to the endless-mode state by an old name, and that name no longer matches the consolidated game-state enum. Until it is fixed the build fails. Once fixed, sprint start should again make the player invincible, show the shield effect, and clean up when endless mode ends.

StartSprintControl reaches the endless-mode state in three places. It casts GameFlow.Instance.GetState(GameState.G_Endless) to G_EndlessMode to set invincible on start and to clear it when done. It also compares GameFlow.Instance.CurrentState against GameState.G_Endless to destroy itself when the game leaves that mode. The sibling controls (ShieldControl, TransformFlyControl, InvincibleControl, HenshinControl, RelayControl, UI_Ready) are moving to a single GameState enum with an EndlessMode member, passed as (long). So G_Endless is a stale name, and this file has to follow.

I'll use the same form the others use: (long)GameState.EndlessMode for the GetState calls and for the CurrentState comparison. The cast on the comparison matters. CurrentState is probably a long, and comparing it with a bare enum value would not compile. The behaviour stays the same: invincible is cleared only when no ShieldControl is present. A quick check should confirm invincibility is set at sprint start, and that the component destroys itself once the current state is no longer endless mode.